Two PlayMaker actions misbehave. SmoothBool, with a delay shorter than one step, flips its output but sends the event for the old value. The profile-match wait action treats "do not fire if no profile match" backwards. The tests should pin the intended behaviour of both.

In SmoothBool, when changeTimeout runs out, the output is set to InputBool.Value and the event is chosen from lastInput. lastInput is only updated after that block. So in the step where the input changes, it still holds the previous input. With a delay below one step, the flip happens in that same step, and OnFalse fires while the output turns true. Choosing the event from OutputBool.Value ties it to the new output. I will extend the existing test: set DelayBeforeOn on the "Off" state's action to 0.1, raise the input, run one step, and expect the output true and the state "On".

In the profile action, the zero-time branch calls Finish when DoNotFireIfNoProfileMatch is false. That is inverted. With no match, the event should come from OnUpdate on the next frame. Only when told not to fire should it finish at once without the event. I will flip the condition. The test then changes: with the flag false, "GO" leads to "Wait" and then "Done" after a run; with the flag true, it ends in "Finished".